The story UI subscribes to and unsubscribes from the story-stage update event with the bare number 55. Readers can't tell which event that is, and a renumbering could silently break it. The registrations should name the event so they stay readable and in sync with the rest of the project.

Right now BWUIStory's event registration method and CancelEvent both pass the literal 55 to EventManager.AddEventListener<int> and RemoveEventListener<int>, paired with OnUpdateStoryStage. Nothing at the call site says what 55 means. If the add and remove numbers ever drift apart, the handler leaks or never detaches. Other listeners, such as EffectManager's listener for the action-over event, are moving onto the shared EventCode enum, so I want this class to refer to EventCode.OnUpdateStoryStage too.

I keep the int-keyed EventManager API and cast the enum member to int. Changing the manager's signature would ripple into every caller. The cast keeps behaviour identical, provided the enum member really carries the value 55. That still needs a look, and so do any senders of this event, which probably use the literal too and should be switched. A test should fire the story-stage event by its enum code and confirm OnUpdateStoryStage runs, then confirm it no longer runs after CancelEvent.